On the title menu, pressing A on Play carries straight through and starts a Normal game in the same press, so the difficulty screen is skipped. Starting the second item (Expert) can also resume the previous game's end screen rather than a fresh game. Each press should act on one screen only, and both choices should start in play.

The title-menu handling runs first and can set ActiveScreenNumber to 2. The `if (ActiveScreenNumber == 2)` check then runs on the same button press. Because SelectedItemOnScreen is probably 0 at that point, the press also starts a game, and the player never gets to choose a difficulty. I'll make the check an `else if` so it chains onto the preceding branch. That way a screen change waits for the next press. The alternative is to consume the press or reset the input state, but that would touch shared input code, and the chained branch already expresses "one screen per press."

Separately, case 1 sets gameState to MainGame but leaves gameSubState as it was, so after a game over the new game lands on the old end sub state. I'll set gameSubState to InGame there, matching case 0, and fix both comments.

Tests should check that one A press on Play leaves the game in the Menu state with ActiveScreenNumber at 2. They should also check that starting Expert after a game over results in MainGame and InGame.